CSV files written by this utility are saved in GB2312, but they are read back with the machine's default encoding. On a system whose default code page is not GB2312, Chinese text comes back garbled. Saving and reopening a CSV should give the same content on any machine.

Right now OpenCSVFile builds its StreamReader with System.Text.Encoding.Default, while the writer further down the file builds its StreamWriter with Encoding.GetEncoding("GB2312"). The comment at the writer even notes the mismatch. The two only agree when the system's ANSI code page happens to be GB2312. Elsewhere, the Chinese characters decode into mojibake. I could switch the writer to Default instead, but then the output would differ from machine to machine. Pinning the reader to GB2312 makes the round trip fixed regardless of locale, and existing GB2312 files still read correctly.

One thing to check: on .NET Core, GetEncoding("GB2312") needs the code-pages provider registered. I still need a look at whether the project targets that runtime and registers it. The comment at the writer should also be updated to say OpenCSVFile reads GB2312 too. A test should write a CSV containing Chinese text, read it back through OpenCSVFile, and assert the cells match exactly.